HandWupingManager, the hand-items and backpack manager, reaches the project's scene singleton through the name `SceneManager.instance`. That name probably does not resolve to the project's own scene manager, which seems to be spelled `ScenceManager`. Unity's own `SceneManager` has no `instance` member, so the script likely fails to build. Every scene-dependent behaviour in it is then lost. The file should refer to the real scene manager so that everything driven by the scene name works again: the reading button, the dungeon backpack buttons, the material checks and the delayed scene switches.

Many places in this class ask the scene singleton for something through `SceneManager.instance`. During setup, `SceneName` decides three things. When the scene is "ozbuce", it shows `readThing` and wires its click listener. In "aladingdong" and "yanhuodao", it turns on the backpack button found by path under "Canvas/PlayerCanvas/HandThings/Top/Button". In a list of seven scenes, from "qingqingcao" through "wangwangmen", it resets `packageIcon.fillAmount` and calls `SelectLookOne(0)`. Later, the show logic has an `else if` on "ozbuce" that hides `handWupingList` and `closeBtn`. Both material-checking paths call `GetCurrentScene()`, and two coroutines wait 11 and 6 seconds before calling `TurnToScene("BoWanScene")`.

The cause is the name. The project's scene singleton appears to be spelled `ScenceManager`, and the unusual spelling is part of its real identifier. Writing `SceneManager` either points at nothing or points at Unity's `SceneManagement.SceneManager` if that namespace is imported. Unity's class has no `instance`, `SceneName` or `GetCurrentScene`, so none of these calls can bind. The fix I want is to point every reference in this file at `ScenceManager.instance` and leave the members used on it unchanged.

I considered two other fixes. One is renaming the project class to `SceneManager` to match this file. That would clash with Unity's type wherever both are in scope, and it would ripple into every other file that already uses the current spelling. The other is a `using` alias at the top of this file. That would hide the misspelling in one place and leave the next reader confused about which manager is meant. Matching the existing class name directly is the smallest and clearest choice.

An edge case needs care. The material requirement check appears twice: once in the canvas-level check and once in `StartBuildThing`. Both skip material id 27 when the current scene's `sceneHaiPa` is non-null and has `sceneId` 3. The comment says these two copies must stay equal. Only the receiver of `GetCurrentScene()` changes here, and the null check and the id comparisons stay exactly as they are. The multi-line `||` chain of scene names also has to keep all seven names, with none dropped while the receiver is retyped.

Beyond this file, other scripts probably call the scene singleton the same wrong way. I should search the project for `SceneManager.instance` and fix any remaining uses in the same way. I also need to check that no file actually relies on Unity's `SceneManager` under that bare name. Those uses must be left alone. The unrelated input-harness work happening alongside is separate and does not affect this rename.

For verification, the first check is that the project compiles with no unresolved `SceneManager.instance`. Beyond that, a test should pin down the following. In "ozbuce", the read button is active and the hand-item list is hidden. In "aladingdong" or "yanhuodao", the Top button is activated. In each of the seven listed scenes, the package icon fill resets to 0. Material id 27 is waived in both check paths when `sceneHaiPa.sceneId` is 3 and required otherwise. Each of the two coroutines ends by switching to "BoWanScene" after its own delay, 11 seconds for one and 6 for the other.